The TV-show identification code is hard to read because several names are misspelled or say nothing. The public out parameter of both IsTVShow overloads is spelled "posible_name". The array of split path pieces is "passedtocheck", the flag table choosing between strong and weak matches is "return_him", and the list of database results is "databseidentifiedresults". Anyone maintaining the season/episode detection has to puzzle over these. Please give them clear, correctly spelled names, and fix the related comments to match. Detection results and return values must not change at all.

This is a readability cleanup with no change in behaviour. Both IsTVShow overloads take an out string named posible_name. It is a misspelling, and it sits in a public signature, so it shows up to every caller. Inside the longer overload, the path is split on '/' and '\\' into an array called passedtocheck. The name hides what the array is: the folder and file parts of the path. Each part is split again on brackets and '#', examined, and written back with "[]" joins. If a match is found, the array is joined with "\\" into the possible name. I want to call it path_parts, which says exactly that.

In the pattern-matching routine there are three parallel tables: season, episode and return_him. The first two give the capture group to read, with -1 meaning none. The third decides whether a match returns 1 or 2. "return_him" says nothing about that choice. The comment already speaks of strong versus weak matches, so I'm renaming the table to strong, and "if (strong[i]) return 1; return 2;" then reads as it means. I'm also rewording the comment so it describes strong returning 1 and weak returning 2, instead of referring to the old name. In the database query method, databseidentifiedresults is both misspelled and clumsy. identified_results is enough, since the list only collects DatabaseTVEpisodeInfo entries built from each CResult.

I'm doing pure renames and not restructuring these routines, even though the parallel tables invite folding them into one small record per pattern. That refactor would touch the matching order and the loop bound. It deserves its own review, and the point here is that nobody has to re-verify the detection logic. Renames keep every comparison, index and return value as it is. The local variable in the identification method that receives the out value also becomes possible_name, so the spelling is the same everywhere. I'm updating the inline comment "The Serie Name go to possible_name" to match as well.

The one edge case is the public out parameter. Renaming it doesn't change the compiled signature for positional calls. A caller using C# named arguments, such as posible_name: x, would stop compiling, though. So I still need to search the project for named-argument uses of IsTVShow. I also need to check any other references to posible_name outside this class, like documentation comments or reflection-based code. The other three names are locals, so nothing outside their methods can see them.

I also need to make sure none of the new names clash with anything in scope. strong and path_parts are introduced inside methods that have no other identifiers by those names. Inside the loop, parts is still the name for the bracket-split pieces, so path_parts and parts stay distinct. identified_results does not collide with all_results or the loop variable res.

For testing, the goal is to pin down that nothing observable moved. A test should call IsTVShow on a few representative filenames and check the same values before and after the rename. It should include a strong s01e01-style name, a weak match that returns 2, and a plain movie name that returns 0. For each, it should assert the return value, SeasonNo and EpisodeNo, and the exact possible_name string with its "\\" and "[]" joins. It is also worth checking the rule that an empty SeasonNo with a non-empty EpisodeNo defaults the season to "1". A quick compile of the whole solution will catch any caller that used the old parameter name.